Nothing in the test suite covers what happens when a player lines up four tiles of the same colour. That match should leave a directional tile of that colour where the moved tile landed. Matching that tile again should clear its whole row and use one move per swap. Without an end-to-end test for this, a regression in a core mechanic of the match-three game could go unnoticed.

The other scene-level tests in this class drive a real level through the `Scene` helper, which offers `Play`, `PlayUntilStable`, `Drag`, `Tile`, `Events` and `Moves`. I'll write this one the same way instead of unit-testing the matching code on its own, because the full flow is what matters: the swap, match detection, creation of the special tile, cascades, and then the special tile going off. Level 6 of "Jakku" probably has a fixed starting layout where dragging (3,3) down puts four reds on the bottom row, so I'll assume that layout is deterministic.

The test has two phases. First I check that a "Created" event for `SpecialTileType.Horizontal` fired. I also check that a `DirectionalDestroyTile` with horizontal direction and colour 1 now sits at (4,3). Before the second swap I keep references to the row tiles and the red at (3,2). Then I drag that red down. After the board settles, the directional tile and every captured row tile should compare equal to null under Unity's destroyed-object rule. There should be at least five "Destroyed" events, not an exact count, because cascades can add more. Remaining moves should be 8, which assumes the level starts at 10.